The keyword classes, starting with the call keyword and including the conditional and enumerate tags, can only be extended by editing their single source files. Their definitions should be splittable across several source files, so that related behaviour can sit in its own file without changing what the keywords do.

CallKeyword is a sealed class deriving from BaseTag and implementing ICondition2 and IFeedBase. It wires BaseTag.WN to Run and BaseTag.WU to EmitCode, and builds its "call" descriptor in a static constructor. Because it is not declared partial, any extra members would have to go into this one file. The same holds for ConditionalElement and EnumerateKeyword, which need the same treatment. Marking each one partial is the smallest change. The sealed modifier, the base list and the accessibility stay as they are. The other ways out, a helper class or extension methods, could not reach private state or add interface implementations. Those parts are probably going into new files.

The accessibility modifiers on every partial part that declares one have to agree. CallKeyword is internal sealed, so any new part must not declare a different accessibility or a conflicting base. A build check is enough here, plus a test that the call, if and enum keywords still resolve through their descriptors and run as before.